The sentry turret code on the server cannot fire its muzzle and hit effects on clients, or push turret rotation changes to them, because ObstacleSync lacks the calls other code expects. Sentry firing and aiming should look the same to every connected player.

ObstacleSync already has the client-side handlers RpcVisualizeFire and RpcVisualizeFireSecondary, the second of which calls sentryGun.FireSecondaryVisual. It also has the sentry1Rot and sentry2Rot sync fields. But nothing routes an RPC through the network layer or marks those fields dirty. Calling the Rpc method directly would only run it on the local machine. Writing the field directly would change the value without flagging it for sending. The other NetworkBehaviours here (UnitSync, GroupData, ObjectSync, RailGunLine) are gaining the same kind of members, so I'll follow their pattern. Each CallRpc method wraps the Rpc in SendRPCInternal. Each Network property reads the field and writes through SetSyncVar with a dirty bit.

The delicate part is the bit values. I'm using 8u for sentry1Rot and 16u for sentry2Rot. They have to match the bit order this class's serialize and deserialize code expects, so I still need to check that before trusting them. The callers in the sentry logic probably need to switch to these members. A test should confirm two things. Setting Networksentry1Rot should set only the 8u dirty bit and the new rotation should reach a client. CallRpcVisualizeFire should produce the effect on clients with the same hit position, normal and type that were passed in.